The control event handlers in the n_Linker linker code are hard to read. The track bar handler is spelled "TraceBar", and almost every handler casts the sender into a local named `HexBox`, whatever the control really is: check box, button, panel or sprite. The number-box and serial-port dialogs store their results in locals called `tmpForm` and `tmpOp`, which do not say what they hold. I want the names fixed and the handlers tidied so each one shows plainly which control and event flag it reports. Nothing the handlers do should change.

Right now almost every control event handler follows the same steps. It casts `sender` to a concrete control type, stores it in a local named `HexBox`, copies `HexBox.ID` into `tmpID`, then calls `SendEventFlag(tmpID, flag)`. The flags are 0x01 for check box, track bar, button-down and panel-down. Button-up, panel-up and sprite-up use 0x02, panel move uses 0x04, and sprite-down uses 0x80. The name `HexBox` is probably a leftover copy-paste and fits none of these types. The track bar handler is named `TraceBarChanged`, and case 6 of the view-creation switch wires it up through `new MyTrackBar.d_ValueChanged(TraceBarChanged)`. Misspellings like this make the handler hard to find by search.

The fix is renaming, not a change of behaviour. I'll rename `TraceBarChanged` to `TrackBarChanged` and update its one registration in the same change. Otherwise the file won't compile. It is `private static`, so nothing outside this class can refer to it. Its signature still matches `d_ValueChanged`, so the delegate construction stays as it is.

Check box, track bar, button-up, button-down and the two sprite handlers only need the ID. For those I'll cast inline and read `.ID` directly, which drops both the bad local and `tmpID`. The panel handlers also call `SetMouseLocation(x, y)` on the control, so a local still earns its place there. I'll name it `panel` and pass `panel.ID` straight to `SendEventFlag`. I could have kept locals everywhere and only renamed them, but in the one-line handlers the local adds nothing.

In `UserPanelMove` the order matters. Today it sets the mouse location first and then returns early when `IO.ReadData` is true, so the mouse position updates even when no event flag is sent. That order must stay: `SetMouseLocation`, then the `IO.ReadData` check, then `SendEventFlag(panel.ID, 0x04)`. Reading the ID earlier or later has no side effect, so dropping `tmpID` is harmless.

In `NumberBoxDown`, `tmpForm` holds the text returned by `NumberInputBox.Run`, so I'll call it `value`. The null check and `Int32.Parse` stay as they are. That includes how a non-numeric string would be handled, which this cleanup leaves alone. In `SerialDown`, the string is the port name passed to `Open`, so `portName`. The out boolean goes to `MySerialPort.Open` as its second argument, and the dialog's meaning suggests it is the RTS option, so `isRts`. I should confirm that against the parameter name of `Open`. The choice between `MySerialPort` and `MyVHTest` through `sender is MySerialPort` stays unchanged.

No test exists for this file as far as I know, and the changes are names only. A useful check is that it compiles and that each control still raises the same flag. Toggle a check box, move a track bar, press and release a button, click and drag on a panel, and click a sprite. Each should report that control's ID with the flag the handler sends now. A panel move while `IO.ReadData` is set should still update the mouse location and send no event.